Across the Northwind business-layer classes, record status is written as bare numbers: 1 for active and 0 for deactivated. The numbers appear in constructors, in Deactivate, in the filters that load child collections, in the values written when a removed child is soft-deleted, and in the factories that create new children. A reader has to lean on comments to know what 1 or 0 means, and nothing keeps the places consistent. The active and deactivated states should be named once and used by name everywhere, with the stored values unchanged.

In Suppliers the constructor sets _Status to a nullable short cast of 1, and Deactivate sets it to a cast of 0 before calling UpdateOne on Table.Status. LoadProductsChildren filters FetchChildrenWithParents on ProductsMeta.Instance.Status equal to 1, and the new-product factory sets Status = 1. Country, Customers and Region follow the same pattern. Customers and Region also pass 0 to UpdateEntitiesRemovedFromCollection. The comments explain the meaning ("status 1", "Status 0 marks the supplier inactive"), but the code itself does not. A typo such as 2 would compile and quietly break the active filter.

I plan to add a RecordStatus holder with Active and Deactivated members and use them in every place above. This has to cover the constructor default and the fetch filter most of all, since they must agree: a new child has to match the filter that later loads it. Suppliers currently uses an explicit System.Nullable<short> cast, so the members must convert cleanly to short? for _Status and to the non-nullable entity Status properties. The simplest choice is probably const short fields rather than an enum, which would need casts at every site and at the object-typed filter argument of FetchChildrenWithParents. I still need to check which parameter type that method and UpdateEntitiesRemovedFromCollection take, so the boxed value keeps the type the DAO compares against.

Other BL classes not yet touched probably hold the same literals, so I will search for them. A test should confirm that a new supplier has Status 1, that Deactivate writes 0, and that only Status 1 products are loaded. The existing comments that mention 1 and 0 can stay, because the stored values do not change.